The test suites carry duplicated fixture helpers. The battle tests build their scene object hierarchy with an inline loop, and the social screen tests keep their own copy of the team builder, whose icon id already differs from the social tests' copy. I want one shared copy of each so the fixtures cannot drift apart.

In BattleTests, a loop walks every slash-separated path in `paths` under `scene.transform`. For each segment it looks for an existing child with `Find`, creates a `GameObject` when none exists, and attaches it with `SetParent(parent, false)`. I'll route each path through a `TestGame.Art(scene, path)` helper, next to `TestGame.Find`, and check that it keeps the same behaviour. Two points matter. It has to reuse existing children, because every path shares the "BattleMap/BattleMapGrid" prefix and duplicates would break lookups. It also has to keep local space. The call stays before `AddComponent<Battlefield>`, so the grids exist when the component starts.

The team builder moves the same way. `SocialTests.Team` becomes internal and documented as shared, and SocialScreenTests drops its private copy and calls it. The two copies differ only in the icon, 10001 against 11008. I'll take 11008, probably because the screen tests render it. The social tests just compare team ids, so they should be unaffected. The existing battle and team-screen tests passing unchanged is the check.